After a fire action, the rebuilt selection still holds units that are pinned, or broken, desperate or stunned. Only units that are both pinned and broken drop out, so a squad that was just pinned stays selected as if it could still act. Such units should leave the selection while the rest of the stack stays selected. Two fire actions also fail when no suitable firer exists. A smoke fire with no qualifying firer, or an LATW fire with no LATW firer, should fire nothing and not throw.

The selection rebuild loops over aActiveCounter and keeps a unit when `!item.bIsPinned || !item.bIsBroken_OR_Desperate_OR_StunShock` holds. With `||`, a unit is dropped only when it is both pinned and broken. A squad that is pinned but not broken passes the test and stays. The intent is to exclude a unit with either status, so the condition needs `&&`: keep the unit only if it is neither pinned nor broken. The unmanned-gun check that follows stays as it is. I am not using a separate filter pass, because flipping the operator keeps the existing loop shape and fixes the logic where it lives.

The fire-resolution switch has two firer cases with no proper null handling. For Fire_Smoke, Get_Best_MTR_InfantryFirer can return no counter. The code then goes straight into Desc_MainGun_Smoke_ToHit, and then Calc_MainGun_FirePower, which reads `counter.actualCounterHex`. That throws. The mortar case in the same switch already handles a missing firer. I will follow that pattern: log a warning with the range and the hex name, then break so nothing is fired. For Fire_LATW and Fire_LATW_OutDoor there is already a null check on m_the_LATWFirer, but Desc_MainGun_VehicleAPHEToHit runs before it and dereferences `m_the_LATWFirer.actualCounterHex`. The check is therefore useless. I will move the description call inside the guarded block so it runs only once a firer is known. With no firer, neither case now produces a fire description or applies damage.

In an earlier branch, one path sets m_bBusy to false and returns null. On the path that continues past that early return, I am adding a call to getLeadCounter() before the PrepMovementPhase handling. It probably refreshes the lead counter after the selection has changed, so that later code does not work from a stale leader. That is most likely to matter once pinned or broken units start dropping out. I still need to look at getLeadCounter itself to confirm it has no unwanted side effects in that phase.

Edge cases: a stack in which every unit is pinned or broken now ends up with an empty selection. I need to check what callers do with an empty list. A unit that is broken but not pinned should also drop out. The smoke warning uses h.sName, so h must be non-null there. The surrounding code already assumes that, because the old path passed h into the descriptors.

For the test, I will select the Russian stack at 3.3 in the Sample Clash scenario and confirm every unit is active. Then I apply an IFT Pins result to one squad and call ReActivate. The test asserts that the squad is pinned but not broken, that it is no longer active, and that every other unit in the stack is still active. That pins down the single-status case the old `||` allowed through. Testing the null-firer paths would need a scenario with no smoke or LATW firer, which I may add later.